The RA2-to-NH conversion logger class carries the BelridorLogging attribute but has no logger of its own, so the project probably does not build or this class cannot log. It should log through the same per-class BelridorLogging logger that the other conversion classes and data readers use.

Ra2ToNhConversionLogger is marked [BelridorLogging], and Microsoft.Extensions.Logging is imported, but the class declares no Log member. Any Log call inside it probably fails to resolve. Several other classes are getting the same fix: the conversion classes and the SQLite data readers gain a static Log property backed by BelridorLogging<LogT>.Log and a private nested LogT type. I am following that pattern here so the logger category stays private to this class. Injecting an ILogger through the constructor would change every caller, so I am not doing that.

The InfoObjects.FacadeConfiguration import also looks unused. I will drop it, but I still need to confirm that nothing in the class depends on that namespace. Since this class is not static, I should check that a static property is fine for its callers. A test should check that the project builds and that a call logged from this class reaches the BelridorLogging logger without throwing.